In the Due List, sending WhatsApp reminders while the wait since the last batch has not yet passed shows "You Can Send Message After … Minutes." and sends nothing, which is right. But if the selected batch is at or above the company's maximum message limit, the current time is still saved as the last WhatsApp time. Each early attempt therefore restarts the wait, and users can be locked out for as long as they keep trying. A held-back batch should leave the stored time alone.

When the interval check finds the wait unfinished, it computes the minutes left from GV.IntervalBetweenWhatsappMsgInDueList and the elapsed span, then shows the Hand message box. Execution then falls out of that block into the stamping step, `multiMsg.Count >= GV.WhatsappMaximumMsgLimitInDueList`. The comment there says this step runs whether or not the send branch ran. So a full batch that was refused is stamped as if it had gone out. Because the interval check measures against that stored time, the lockout restarts each time.

One option is to move the stamping inside the send branch. The simplest fix that matches what the user is told is to return right after the message box: nothing was sent, so nothing further should happen in that handler. I'll update the comment above the stamping step to say that a held-back batch returns before it, unsent and unstamped. I should check that nothing else below the stamping step, such as clearing selections or other cleanup, was relied on in the refused case. From the lines I have, it probably isn't.

The test should build a party whose LastWhatsappDate is one minute ago and give it a due bill. It should also create a second, untouched party with no date, and set the limit to 1 so that a single selected row forms a full batch. The configured interval probably has to be longer than one minute for the wait to apply. Then it searches, ticks the first party, enters a message and clicks WhatsApp. It should assert that the wait message appears and that the second party's LastWhatsappDate is still null, meaning no party was stamped. It must restore the limit in a finally block.